Card titles and the file's Name, Author and Comments properties do not come back intact after saving and reopening a card file when they contain certain special characters. These fields should be stored the same way card content is, so nothing typed is lost.

Right now SerializeProps writes props.Name, props.Author and props.Comments straight into InnerText. The card serializer does the same with header.Name. InnerText escapes the basic XML markup characters itself. Even so, the text goes out without whatever extra encoding the Entitize helper applies, which is probably what other stored text already gets. The titles and properties therefore take a different path from the rest of the saved data, and the special characters Entitize is meant to handle probably do not round-trip.

I will route each of these four fields through Entitize instead of inventing per-field escaping, so all saved text is encoded one way. Still to check: the loading code must decode these nodes the same way it decodes other entitized text, or the names will show raw entities. Files saved before this change are also a concern. A test should save a title, author and comments containing special characters, reload the file, and confirm each string comes back unchanged. Empty and plain strings should come back unchanged too.